In levels 2, 4 and 9, parking the vehicle at its spot does not hand the player over to the truck, the way levels 1, 7, 8, 12, 16 and 17 already do. Those levels need the same park-in-truck step so they can be played through as designed.

After a parking spot is reached, the code points the arrow at the next entry in ParkingObjects and increments Counter. It then starts the ParkVehicleInTruck coroutine only when the Selected_level PlayerPrefs value, defaulting to 1, is one of 1, 7, 8, 12, 16 or 17. Levels 2, 4 and 9 are probably built the same way, with a vehicle that has to be swapped for a truck, but they are missing from that list. So the coroutine never runs for them and the swap never happens. The simplest fix is to add those three numbers to the existing condition. Moving to a lookup set or a per-level flag would be cleaner, but that is a larger refactor than this needs.

The level scenes for 2, 4 and 9 still need checking to confirm they have the objects the coroutine expects. Level 2 can be covered by the existing level 7 test, which drives the policeman through the door and parks the police car at Parking1. After 3.1 seconds the test expects the police car inactive, the truck active, and RCC_Camera.playerCar set to the truck.